The file browser tab can fail when the reader list changes. When a reader is plugged in, removed, or comes back as a new device after a mode switch, the file list is refreshed from the background thread that rebuilds the reader list. That thread then changes a collection the view is bound to, which WPF does not allow off the UI thread. A refresh from a reader change should simply update the list, whatever thread it comes from. A manual refresh running at the same moment should not mix its entries with the other refresh's entries.

RefreshFileList clears FileList, returns early if codeDeviceViewModel has no CurrentDevice, and otherwise adds every item from device.GetFileList(ShowAllFiles). It then sets a status with the count, or sets the error content of a CodeDeviceException. FileList is bound to the view. The comment I'm adding notes that a reader change calls this method from the pool thread that rebuilds the reader list. Clear and Add therefore raise collection-changed events off the dispatcher thread, and WPF's collection view rejects changes from another thread. The Refresh button calls the same method on the UI thread, so two refreshes can also overlap and interleave their Clear and Add calls.

One option is marshalling the whole refresh onto the dispatcher. Instead I call BindingOperations.EnableCollectionSynchronization on FileList with a private lock object, and I wrap the body of RefreshFileList in that lock. WPF then takes the same lock when it reads the collection, so writes from any thread are allowed. The lock also serialises a manual refresh against a reader-change refresh, so they cannot produce a mixed or duplicated list. The registration has to run on the UI thread. The constructor is probably created there, but that still needs a look. GetFileList runs inside the lock. If it is slow, the UI waits on the lock while it reads the list, which is acceptable for a refresh. The early return after Clear still leaves an empty list when no device is present.

Code outside the list may need the same care. SetStatus is still called from the pool thread, and whatever it writes to needs checking. ListOfSelectedItems, which the command CanExecute checks read, should be looked at too. A test should call RefreshFileList from a background task while the collection has a view, and check that no exception is thrown. It should also run two refreshes at once and check that the list ends up with exactly the device's files once.